The manifest reading and writing code is hard to follow because its local variables have no meaningful names. The five section lists are numbered, the root element is a numbered element, the load result is called "flag", and every deserialized entry is called "manifestBase" whatever its real type. That makes it easy to plug the wrong list into the wrong section and slow to review. I want names that say what each variable holds, in this code and in similar spots nearby. The XML written and read, and the load result, must stay exactly as they are.

`StoreToXml` builds five lists, one each from `manager.Packages`, `Configs`, `Cultures`, `Devices` and `Conversions`. It names them `xelementList1` through `xelementList5` and then nests them, in that order, inside `xelement1`, the `MasterUpdateFile` root, with the Firmwares section placed between Devices and Conversions. `LoadFromXml` tracks its result in `flag`. Each deserializer creates a `ConfigManifestDef`, `CultureManifestDef`, `DeviceManifestDef` or `ConversionManifestDef` but calls it `manifestBase`. The config reader also keeps the raw MemMapVersions string in `attribute1`.

These names carry no meaning, and that is the problem. In the root element constructor, nothing shows that `xelementList3` belongs under "Cultures" and `xelementList4` under "Devices". Swapping them would compile and would only show up as a wrong file. `manifestBase` is misleading because the variable is the concrete type and is cast to `ManifestBase` only for the inherited properties. A reader could easily think it is the base type. `flag` says nothing about what a true value means.

I'll rename only locals. The section lists become `packageElements`, `configElements`, `cultureElements`, `deviceElements` and `conversionElements`. The root becomes `masterUpdateFile`, and `flag` becomes `loaded`. The entries become `config`, `culture`, `device` and `conversion`, and `attribute1` becomes `memMapVersions`. The code clearly invites a bigger cleanup. FileName, FileUrl and PackageUrl are read and written the same way in every section, the `(object)` and `(XName)` casts are noise, and the `MngInstanc` parameter is misspelled. I'm leaving all of that alone. Factoring out a shared helper would change structure and widen what a reviewer has to check, and the point here is a change that is obviously behaviour-neutral. The null-to-empty handling of FileUrl, the conditional MemMapVersions attribute and the rewind of `output.Position` all stay exactly as they are.

The renames are local, but I still need to check scopes. In `StoreToXml` the foreach variables are already `config`, `culture`, `device` and `conversion`, so the list names need the `Elements` suffix to stay distinct. In the deserializers the same words become locals, which is fine because those are separate methods. The per-item `xelement` inside the loops and the deserializers' `xelement` parameter keep their names. In the device reader the renamed `device` is what goes to `DeserializeHardwareIds`, so that call must use the new name.

The same sweep belongs in the neighbouring code. In `FirmwareDefXml`, `xattribute1` and `xattribute2` become names for the FileUrl and PackageUrl attributes. The exporters write `_FinalCsvOutput` even when producing HTML or plain text, so that field becomes `_FinalOutput`. Renaming the field means every writer that assigns it has to follow, which I still need to check across the project. The memory-map reader has a private `GetType(string)` that shares its name with `object.GetType`, and it should become `ParseMemType`. `FindTypeById` matches on `UniqueId`, not on a type, so it becomes `FindById`, and its callers need updating too. The settings store's `value` local is really the Key attribute and should be named that way.

Tests should pin down that nothing observable moves. Round-tripping a populated manager through `StoreToXml` and `LoadFromXml` should give back the same packages, configs, cultures, devices and conversions. The root's children should stay in the order Packages, Configurations, Cultures, Devices, Firmwares, Conversions. The returned stream should start at position 0. A config without MemMapVersions should load with that property left unset. `LoadFromXml` should still return false when a required attribute such as DeviceKeys is missing.